The order headers view model no longer lines up with the shared view-model base: it passes an explicit error-display flag to ParseResponse and imports an unused commands namespace. It should build cleanly and still show the error and stop when loading order headers fails.

Loading order headers calls MobileRestApi.Instance.GetOrdersHeaders with the company and subunit codes. It hands the response to ParseResponse with showErrorMessage: true, then returns false when Success is not set. The related article-order view model notes that ParseResponse sets Success and shows the error message itself. So the flag is probably redundant now, or no longer accepted at all. The using for RenteRio.MVVM.Commands looks unused here, as it does in the sibling orders view model.

I drop the named argument and call ParseResponse(responseMessage), the same way the article-order load does. That keeps the two loaders consistent. The !Success early return stays as it is. I still need to check that ParseResponse's default does display the error. Otherwise a failed header load would go silent. A test should pin down that a failed response yields false and surfaces the message.